The levy-selection grid control still names its levy structs and enums (LevyInfo, RateLevyInfo, LevyRateTypeEnum, LevyAmountTypes) through the JalvaVel.SemperWCF namespace. The shared data types are moving to BelraBex, and other forms are already switching. Until this control follows, it will not build against the new definitions, and its lists will not match what the levy cache and the save call exchange. The control should use the shared type definitions from their new home and otherwise behave exactly as it does now: same grid rows, same Include ticks, same rate-type mapping and same saved data.

This control keeps a rate-type field, mLevyRateTypeEnum, which defaults to Nightly and is exposed through the public LevyRateTypeEnum property. refreshGrid walks JalvaVel.SdlCache.Levies as LevyInfo values and rebuilds the table. checkID looks for a levy ID in a RateLevyInfo list. initialise maps the first entry's mLevyRateType to Nightly, Inhouse or Restaurant for 1, 2 or 3, and an empty list resets it to Nightly. getChecked builds a fresh list of RateLevyInfo from the ticked rows, and initialiseLevyInfo supplies the default LevyInfo. Every one of these types is written fully qualified as JalvaVel.SemperWCF.Structs.* or JalvaVel.SemperWCF.Enums.*, and the file also imports JalvaVel.SemperWCF.Structs.

The need comes from the shared contract types being consolidated under BelraBex. Sibling forms now build DBParam lists as BelraBex.Structs.DBParam and iterate caches as BelraBex.Sdl* types, so the old SemperWCF names are probably on their way out. Even if they lingered, a List of the old RateLevyInfo would be a different type from what SdlDB.DBServer.PutLevies and the levy cache expect once those move. So this file has to follow.

I will keep the fully qualified style and only change the prefix to BelraBex.Structs and BelraBex.Enums. That is the smallest change that keeps the file readable the way it was written. It also avoids ambiguity: JalvaVel is still imported, and other forms show that JalvaVel.LordaliaWCF carries similarly named Sdl* types, for example SdlAccount. For the import at the top, a plain using on BelraBex.Structs would probably be wrong, because sibling files treat Structs and Enums as classes with nested types and bring them in with using static. I will match that with using static BelraBex.Structs rather than invent an alias.

The signature changes are public. The LevyRateTypeEnum property, initialise(List<RateLevyInfo>) and getChecked() all change their types. Any caller that reads the property or passes or receives these lists must use the BelraBex types too. The new enums need members named Nightly, Inhouse, Restaurant and Fixed. The new structs need the same fields: mLevyID, mVenueID, mName, mIsActive, mAccomOnly, mAmount, mAmountType, mLevyInfo and mLevyRateType. Otherwise the switch and the object initializer will not compile. The defaults stay as they are: -1 IDs, an empty name, false flags, 0.00 and Fixed. The switch's default branch still leaves the current value untouched.

Several outside pieces still need a look. JalvaVel.SdlCache.Levies must now yield BelraBex.Structs.LevyInfo, or the foreach cast fails at compile time. PutLevies must accept the new RateLevyInfo list. The other overload that calls initialise(rateLevyInfos) gets its list from somewhere, and that source has to produce the new type as well. The designer partial or any form hosting this control may reference LevyRateTypeEnum and should be checked.

Since behaviour should not move, the main check is that the project compiles. Beyond that, a test should pin the existing contract:
- initialise with mLevyRateType 1, 2 and 3 yields Nightly, Inhouse and Restaurant, and an empty list yields Nightly.
- checkID returns false for a null list and true when the ID is present.
- getChecked returns entries whose LevyInfo has only mLevyID filled in, with the other fields at their initialiseLevyInfo defaults, and every entry carries the rate type that was current when it was called.
- A round trip through PutLevies stores the same rows as before.